The end-to-end tests for the reporting services container cover the report menu, but four more operator jobs have no coverage. Report Options should save the company's archive type and paper size to the ERP host. BO Setup should save a new business-object configuration and refuse the same input schema added twice. View > Report Queue should list only the current operator's requests. Copy in the report designer should store a company copy of a template on the host. Each of these needs a test that drives the real menu and dialog path.

The existing tests in this class open the container, click a menu item, work the dialog that comes up through TestSession.WithDialogs, and then check what ended up under TestSession.HostData. The last test, for the report menu, loads the saved XML and asserts on its SaveValue attribute and on a Module/Report node. Four operator jobs have no such test yet, so a regression in any of those paths would go unnoticed. I plan to add one test per job, each written in the same style.

For Report Options I click miReportOptions and, inside frmOptions, check rbPDF, set cboDefaultPaperSize to index 2, and call btnSave_Click. Then I read Options/EDU1.xml and assert that Archive/@Type is "PDF" and Printing/@PaperSize is "2". I check the stored index rather than a paper name, because the index is what the form writes. I am taking the root element name ReportingServicesOptions on trust, so it still needs checking against what the save writes.

BO Setup has two levels of dialog. frmBusinessObjectsSetup opens from miBusinessObjectSetup, and its tsbtnNew_Click opens frmNewBOSetup, so I nest the two WithDialogs calls. I fill in the name, description and both schema text boxes, then call btnAdd_Click twice. The edge case to pin down is the duplicate: after the second add, lstvSchemaInOut must still hold exactly one item. After the save I look in System/BOCONFIG.xml for a BOConfiguration matching both BO and Description, and require exactly one BOConfigItem whose SchemaIn and SchemaOut are the values I typed. I also check that a message starting with "Business object configuration:" was shown. That is probably the refusal message, but I should confirm which call raises it.

The report queue reads request files from the service address, so this test needs its own temporary folder with an Output subfolder. I write two requests, one for ADMIN and one for JOHN, and point clsSRSPerformance.SRSServiceAddress at the folder. I find the ListView by searching the controls inside the form's child controls, because I don't want to depend on its field name. The assertion is that exactly one row appears and that it contains ar_sales_summary, which is ADMIN's report. That only proves filtering if the session operator is ADMIN, which I still need to confirm. I delete the temporary folder in a finally block so that a failed test leaves nothing behind. SRSServiceAddress is static and I don't reset it, so I should check whether other tests depend on its value.

The designer copy is the most sensitive to UI state. frmReportDesigner opens as an MDI child, so I fetch it from container.MdiChildren. The copy command probably acts on the selected tree node, so I expand Root/Standard, focus trvReports, and select ar_sales_summary the way a user would. In frmCopyReport I set grid item 13 to 1 for Company and item 50 to the EDU1 entry, then call PerformCopy. Those indices follow whatever SetGridItem expects, and I should check them against the grid layout.

The result I care about is byte equality between Templates/ar_sales_summary.rpt and ar_sales_summary_comp_EDU1.rpt. Comparing the bytes proves that the copy really happened and that the file sits in the expected place. Checking only that the file exists would not catch an empty or truncated copy.